The TeamSkillGroupItem wrapper class does not build. Its methods that pass managed objects to native code (GetBindComponents, the Transform constructor, InitUI and Select) fill a stack-allocated argument array with object pointers. The compiler rejects these assignments because the pointer helper returns an IntPtr and the array slots are raw void pointers, with no implicit conversion between them. This blocks the build of anything that uses the class. The class should compile again and keep the same behaviour. Each argument should still reach the native method unchanged, at the same position.

In each of these methods the code allocates a small array with stackalloc void*[n]. It fills each slot with IL2CPP.Il2CppObjectBaseToPtr(...) for the relevant argument. Then it passes the array to IL2CPP.il2cpp_runtime_invoke along with the method info pointer and the native pointer of this, and afterwards calls Il2CppException.RaiseExceptionIfNecessary(ex). GetBindComponents and Select take one argument and the Transform constructor takes one. InitUI takes three: rowDatas, clickAction and enterAction, written to offsets 0, 1 and 2.

The problem is purely one of types. Il2CppObjectBaseToPtr returns an IntPtr. Dereferencing a void** gives an lvalue of type void*. C# has only an explicit conversion from IntPtr to void*, so every one of these assignments is a compile error. Nothing is wrong with the runtime logic. The array shape, the slot offsets and the invoke call are all as intended.

The smallest fix is an explicit (void*) cast on each right-hand side. I considered changing the array to IntPtr* and casting once at the invoke call, since the code already casts parameters to (void**) there. That would touch more lines and break from the pattern the other invoke sites follow. Calling .ToPointer() on the IntPtr would also work, but the cast is shorter and produces the same value. I'll leave the slot arithmetic alone. The odd sizeof(void*) / sizeof(void*) form always evaluates to 1, so the indices are correct, even if it reads strangely.

The edge case is a null argument. Il2CppObjectBaseToPtr (the non-NotNull variant) probably returns IntPtr.Zero for null. Casting zero to void* gives a null pointer, so null arguments still pass through as before. The separate Il2CppObjectBaseToPtrNotNull(this) calls stay as they are. The cast does not change width or value on either 32- or 64-bit, because IntPtr and void* are the same size. Other methods in this file, or generated wrappers elsewhere in the project, probably use the same assignment pattern. They still need a look, since the same error would appear wherever an IntPtr is stored into a void* slot.

For verification, the main check is that the project compiles with no CS0266-style conversion errors in this class. A runtime test would be worth having if one can be run against the native side. It should call InitUI with three distinct objects and confirm that each arrives in the right parameter. It should also call Select and GetBindComponents with null and confirm a null reaches native code. Finally, a native failure should still surface as a managed exception through RaiseExceptionIfNecessary.